Right-clicking a toolbar button currently fires the button's click, the same as a left click. The right button should be left to the toolbar area's context menu. Only left clicks should trigger toolbar items, so users can open the menu without accidentally running commands.

In OnMouseDown, the last branch calls MouseAction(e, UpdateActions.mousedown) for any button that is not handled earlier. Those earlier branches cover the grip and the extension rectangle when the bar overflows. OnMouseUp works the same way with UpdateActions.mouseup. The code never checks e.Button, so a right press and release goes through the same path as a left one and raises the item's click. The fix is to make those final branches require MouseButtons.Left. I don't want to bail out of the whole handler on a non-left button, because the earlier branches keep their current conditions and I'm not changing them. The edge case is a mixed sequence, such as pressing left and releasing right. Gating both down and up keeps the pair consistent. OnMouseMove hover tracking stays as it is.

The test's Click helper needs a button parameter. The existing test should pass Left for the enabled and disabled buttons, then right-click another enabled button and assert it does not appear in the clicked list.